The Att14b/Att14a enum members in the DDD class models now use shared names (Yes, Transmission, Retirement, Death and so on), but the V006 Att14b serializer still refers to the old ones (Final, Inheritance, Gift, Survivance). It no longer builds. It should build against the new names and still emit the same DA/NE and acquisition codes.

The V006 Att14b serializer writes "DA" when StatementII equals StatementIIEnum.Final. It writes the acquisition code as 1 for Inheritance, 2 for Gift and 3 for Survivance, and per its comment any other value gives 0. The enum members have been renamed across versions, so these comparisons point at members that probably no longer exist. The V006 Att14a serializer, and the V008, V009 and V010 ones, need the same rewiring.

I keep the V006 code positions: Transmission becomes 1, Retirement 2 and Death 3. The other versions emit four codes, with TransmissionZGD as 2, but V006 has only three slots, and copying their numbering would change its output. If the V006 enum has a TransmissionZGD member, it would fall through to the 0 branch, which probably needs a check. The inline comments still mention Final, inheritance, gift and survivance and should be brought in line. A test should pin each enum value to its emitted code (1, 2, 3, and 0 for anything else) and Yes to "DA".